A frame sprite can only stretch its atlas frame to its world bounds, so a small pattern such as a shadow or texture strip distorts when the area is bigger than the frame. Sprites, and GUI images built on them, need a way to fill their bounds by repeating the frame at its natural size instead, cropping the last partial row and column at the edge.

Right now the draw method of this sprite node returns early when there is no atlas image. Otherwise it stretches the frame to WorldBounds, rotating around the top-left corner because the origin is zero. Stretching is the only mode, which is why small patterns look smeared. I'll add a Repeat property. When it is set, the node walks the bounds row by row, stepping by the frame's Height and Width, and calls SpriteBatch.Draw at scale 1 for each tile. The source rectangle is clipped to the smaller of the frame size and the space left to MaxX and MaxY, so the last column and row are cut at the bounds rather than spilling past them. Rotation is left out of this path on purpose; tiling a rotated area would need per-tile transforms.

Edge cases: a frame with zero width or height would never advance the loop and would hang, so that probably deserves a guard or at least a look. Bounds that are smaller than one frame should give a single cropped tile. Color, alpha and sprite effects still apply to every tile. The GUI image element has to pass its own Repeat setting on to the sprite, including when it recreates the sprite after the picture changes. A test should check the tile count and the cropped sizes along the right and bottom edges.